Two test classes, ExchangeJobsTests and TradingLoopTests, each keep their own identical private helper that flushes and reads the game's Player.log. Reading the log written so far should be something any test can ask the game for directly. That stops copies drifting apart and saves new test classes from pasting the same file-sharing read again.

Today ExchangeJobsTests and TradingLoopTests each define a static Log(Game) helper. It calls UnityEngine.Debug.Log("") to push a line through, then opens Path.Combine(game.Dir, "Player.log") with FileShare.ReadWrite, so the player can keep writing while we read, and returns the whole text. The two copies are byte-for-byte the same, and anything that depends on the log being current needs exactly that empty Debug.Log plus shared-read open. The helper only uses game.Dir, so it belongs on Game itself, as a Log property next to Text and Prefs. Prefs already reads a file under Dir in the same style. I prefer that to making one class's helper public and calling it from the other. ExchangeJobsTests.StartWithSavedKey is already shared that way, but reaching into a sibling test class for log access would be an odd dependency.

The body moves across unchanged, so behaviour stays the same: each access re-reads the file. That matters for the Player.RunUntil lambdas in TradingLoopTests, which poll the log repeatedly until "saletimer Restart" appears or the count of "begin findprofits" grows. Every call site changes from Log(game) to game.Log, and both static helpers go. The existing tests that assert on log contents already cover this move.